Several local variables in the main window code have names that say nothing about what they hold: a bold text tag is called `behoring`, the `Process` objects that launch the compiler are called `tommy`, the file chooser's result is `snagit`, and the editor text being wrapped into a C template is `pin`. Anyone reading or maintaining the window code has to work out what each one means from context. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all: same tags, same commands, same dialogs, same output text.

The main window class holds several handlers, and the locals in them have names that hide their purpose. In the setup code a `TextTag` named `behoring` is created, added to the buffer's tag table, given `Pango.Weight.Bold`, and applied from `GetIterAtLine (0)` to `GetIterAtLine (0)`. Two places build a `Process` called `tommy`: one launches `cmd` with "/C start sun.exe -run run.c" after writing the file, and `onCompilerRun` launches `cmd` with "/C start sun.exe -c" and the quoted path read from "sysfiles/filename.txt". The open and save handlers store `FileSearch.Run ()` in `snagit` and compare it to `ResponseType.Accept`. `onCNV` reads the buffer text into `pin` and wraps it in a C skeleton with an author comment, a timestamp, `#include <stdio.h>`, `void main()` and `getch()`.

There is no functional bug here; the trouble is that the names carry no meaning, so a reader has to trace each use to learn what the variable is. That slows review and makes later edits, such as fixing the command strings or the template, more error-prone.

I plan to rename only, each to what the value is: `boldTag` for the tag, since bold weight is the only property set; `process` for the `Process` instances; `response` for the dialog result; and `code` for the editor text inserted into the template. I considered bigger cleanups the code invites, like pulling the two `cmd` launches into a shared helper, renaming `ITER`, `mee`, `es`, `cc`/`cf`/`co`, or tidying the odd indentation. I am holding back because each of those either changes structure or widens the edit past what was asked, and a pure rename is easy to verify line by line. Those can come later as separate work.

Edge cases are about scope, not runtime. `snagit` is declared in two different methods (open and save), so both declarations and both comparisons must change together within their own method, and the save path uses `!=` with an early `return` that must stay intact. `process` as a local name does not collide with the `Process` type, since C# is case-sensitive, and each `process` is local to its own method. `response` and `code` need a check that no field or other local with the same name exists in those methods; within the code I'm editing I don't see one, but I should confirm in the rest of the file before building. Every reference to each old name has to go, or the build breaks, which is the useful part: the compiler catches any miss.

Nothing outside this file should depend on these names, since they are all method locals, not fields or parameters; Stetic-generated partial class code and signal bindings refer to handler names like `onCompilerRun` and `onCNV`, which I am not touching. Strings, argument text, the dialog message and the template output stay exactly as they are.

For testing there is little to automate in a GTK window, so the main guard is a clean compile plus a quick manual pass: open a file and confirm it loads, save with the dialog and cancel to confirm the early return still happens, run the compile and run actions to confirm `cmd` is still invoked with the same arguments, and press the template action to confirm the buffer text is wrapped the same way as before.